In the scene setup, each template object is looked up by name once for every component or property assigned to it. The stone loop, the meteorOB setup and the glass-block loop all do this. Each template should be looked up once and then configured, so the setup does less redundant work and reads more clearly.

Right now the loop over the stone names ("stoneclone", "meteorO", "UFOO" and the rest) calls Template(name) twice, once to add stonemove and once to add Rigidbody2D. "meteorOB" gets the same treatment with BstoneMove. The glass-block loop calls Template(name) once to set the layer to LayerMask.NameToLayer("block") and again to add BoxCollider2D. I don't know what Template does internally. It may search the scene or a dictionary each time, so repeating the call at least wastes work. If it ever returned a different object per call, the components would end up split across objects. Caching the result in a local guarantees that every component lands on one GameObject.

I will store each result in a local (stone, meteorOB, block) and keep the component types, layer and order exactly as they are. The single-call lines, such as islandmove and the "unlock" Rigidbody2D, already look up once and stay as they are. A test should check that each named template ends up with all of its expected components on the same object, and that each glass block is on the "block" layer.